The strategy engine for leg orders has three reliability problems. First, if the forward execution task throws, the exception is only logged. The strategy never finishes, never reports an error and keeps its event subscriptions. Second, follow-price (chase) logic can resubmit a new order before the cancel of the old one is confirmed, which can double the exposure. Third, a duplicated fill notification is counted twice, which inflates the leg's filled total and skews its average price. Each of these should fail cleanly or be ignored as appropriate.

In the forward execution catch block, the exception goes to APMLogger and nothing else happens. The context never sets _isFinished, never records a finished type, never raises the end event and stays subscribed to events. Callers waiting on completion hang, and stray callbacks keep arriving. I'll mark the strategy finished with StrategyFinishedType.Error, call InvokeEndEvent with a ResultInfo carrying -1 and the exception message, and then UnRegisterEvents. That matches how a terminal state is presumably reached elsewhere, though I should check that InvokeEndEvent can't fire twice if another path also ends the strategy.

In the keep-follow path, after a successful cancel request, the code immediately looks up the original order and carries on. Cancels are asynchronous, so the order may still be live at that point. I'll wait CANCEL_WAIT_MILSECONDS after requesting the cancel. Then, if the base order's Command is OrderCommand.Order and the looked-up order still IsOpen(), I'll stop chasing with "撤单未确认，追价停止" rather than place a replacement. Stopping is more conservative than retrying in a loop. The Command check limits this to actual orders, not other command types.

Leg progress accumulation updates FilledAvgPrice and TotalFilled on every transaction callback, so a replayed fill is counted twice. I'll keep a list of transactions already counted, keyed on OrderID plus ExecutionID, and return early on a repeat. A list with Exists is linear, but fill counts per strategy are small. The existing divide-by-zero note is untouched. Tests should cover three things: an exception in forward execution produces an Error end event exactly once; a still-open order after the cancel wait stops the chase; and the same fill delivered twice leaves TotalFilled and the average price unchanged after the first.